The vehicle emitter's spawn code, and similar position code in the other gameplay scripts, is cluttered. Each coordinate write goes through extra throwaway locals and chained assignments. I want it readable. Spawned vehicles must still land at the emitter's x and z exactly as they do today.

In Vehicles_Emitter, the spawn routine instantiates a random prefab from vehicles. It copies the clone's transform.position into a Vector3, sets x to the emitter's x, and writes the vector back. It then does the same for z. Each step stores the value in a local that is never read again, such as assignedX or assignedSpawnPosition, through a chained assignment. Those locals do nothing, and they hide a simple pattern: copy the struct, change one field, reassign. The copy itself has to stay, because Vector3 is a value type and a component of transform.position cannot be assigned directly. So I keep that step and just write plain assignments.

The same clutter exists in Vehicles_Emitter_Holder, Level_Creator, Police and Vehicles, so I clean those up together. In Police and Vehicles I also drop the redundant float casts on the WaitForSeconds arguments. Behaviour should not change. A test should check that after spawning, the clone's x and z equal the emitter's and its y is unchanged from the prefab.